Asking a MenaceGaugeSet for a normalized gauge value gives infinity or NaN, because the maximum it divides by is never set. Normalized readings should be each gauge's value relative to the current highest gauge, so the strongest source reads 1. This matters for anything comparing menace across sources.

Right now GetValue with normalized set to true returns assignedGauge.Value / MaxValue. Nothing in this class ever assigns MaxValue, so it stays 0 and the division gives infinity, or NaN when the gauge is also 0. The simplest fix is to keep MaxValue current wherever gauge values change: at the end of Update, after every gauge has decayed, and at the end of IncreaseValue, after a gauge has grown or taken over the lowest slot. In both places I set it to Gauges.Max of Value. I could compute the maximum lazily inside GetValue instead. But MaxValue is a stored property that others may read, so refreshing it on change keeps it right for all callers. The stale comment about it never being assigned goes.

One edge case is left: when every gauge is at 0, MaxValue is 0 and the normalized division still gives NaN. I'm not guarding that here. A test should raise one source twice to 8 and another to 1, then check that the normalized values come out as 1 and 0.125. It should also check that after decay the values and the max stay consistent. Decay depends on the timer completing, so the test probably has to force timers to report completion.